The plugin's resources are being split into separate string and image resource classes under a Resources namespace. Until the composite input parameter points at that new layout, it cannot build. Its name, nickname, description, category, subcategory, warning text and icon must all still come from resources.

Today the composite input parameter takes everything from one flat Resources class: the five constructor arguments, the InvalidErrorMessage for a composite that cannot be resolved, and the bitmap for Icon. The project is moving to a Resources namespace. In it, text lives in a Resources class and bitmaps live in an ImageResources class. After that move, a bare Resources.X no longer names anything that exists. So the text references have to become Resources.Resources.X, and the icon has to become Resources.ImageResources.Input_Param_Composite.

Inside ArchiCAD.Params, a using directive or alias would make the names shorter. I'll keep the fully qualified form instead, because it matches the Profile, LineType, Pen and Layer params, and in those files the bare name Resources would still resolve to the namespace. GH_ParamAccess.item stays as it is, and I leave the GUID alone because saved definitions depend on it. The persistent params and the other input params need the same edit. There is little behaviour to test. A build, plus a check that the component loads with its name, icon and warning, should be enough. I should probably also confirm that the resource keys keep their names after the split.